The NBA contract classes in LibSVC.Contrats document themselves with three-line XML `<summary>` blocks, even though the classes are internal and the rest of the namespace is moving away from that form. We want these descriptions as plain single-line `//` comments, with the French wording kept exactly as it is. The comments should stay readable where they are, without the XML boilerplate or any change to behaviour.

Bird_Exception, Early_Exception and Null_Exception each sit under a three-line XML doc block whose only content is a single French sentence. The Bird sentence covers staying after three seasons and going over the cap up to the maximum. The Early Bird sentence covers two seasons, up to 175% of the previous salary, and at least two years. The Null sentence covers staying under the cap between the player's minimum and maximum. Since these types are internal, the doc tags probably add little beyond noise. ContratNBA_SVC and its methods are getting the same treatment, so this file should follow the same convention.

I'll collapse each block into one `//` line placed directly above the class and keep each sentence word for word, so no meaning is lost. I won't delete the comments outright, because the business rules they state are worth keeping next to the code. Only comments change. TypeException and the rest of the class bodies stay as they are, so nothing needs a behavioural test. The check is that the project still compiles, and that no build setting turns a missing XML doc into an error, which I still need to confirm.